In the digit-only text boxes, typing '.' or '*' is not turned into the decimal comma while typing. The key is converted, but the result is then thrown away, so the raw character lands in the text. Also, when one box is busy handling a text change, text changes in every other box are ignored. Each box should convert keys as typed and handle its own text changes on its own.

OnKeyPress calls eventKeyPress(e) and ignores the char it returns. The doc comment says e.KeyChar is never rewritten, so only Handled has any effect, and '.' or '*' reach the text unchanged. The text-changed handler then has to catch them by checking the last char and replacing it with ','. I will assign the returned char back to e.KeyChar, so conversion happens at the keystroke, and update the comment to match. The last-char check stays for '.' and '*' that arrive by setting Text, which never passes through a key press.

OnTextBlock is a static bool. While any box is inside its handler, every box's handler returns at once. I am making it an instance field so each box guards only against its own re-entry. I still need to check that the nested calls from the Focus() calls in that handler come back through the same instance, because the nearby comment relies on the flag being shared. I will also fold the empty-text early return into the myOnlyDigit condition, so there is no second path that has to reset the flag.

A test should cover these cases: typing '.' into a digit-only box gives ','; setting Text to "1*" ends as "1,"; empty text raises nothing; and editing one box does not suppress handling in another.